Two problems need fixing in this file. The ACL group check throws whenever a group SID in the user's token cannot be translated to an account name, when it should simply not match. And on Windows the memory-based limit always comes out as one, so the parallelism that should be derived from available memory is lost.

In the access check, each group in identity.Groups is turned into a SecurityIdentifier and translated to an NTAccount so it can be compared with rule.IdentityReference.Value. Translate throws IdentityNotMappedException for SIDs that have no account name. Such SIDs can occur in tokens, for example for orphaned or logon-session SIDs. One unmappable group then aborts the whole Any call. I'll catch that exception inside the lambda and return false. The other groups are still evaluated, and a SID without a name cannot equal the rule's name anyway. I'm catching only that exception type, so other failures still surface.

In the limit calculation, memSize is only filled inside the non-Windows branch. The existing comment says that on Windows it stays zero and the result is always one. For Windows I'll set it from GC.GetGCMemoryInfo().TotalAvailableMemoryBytes divided into whole gigabytes. That value reflects what the runtime can actually use, including container limits. Machines with less than 1 GB still floor to zero, and how the rest of the method handles that probably needs a look. Tests should pin down two things: an unmappable group SID yields no match instead of throwing, and on Windows memSize is nonzero on a normal machine.